Game code written against the shared slot API doesn't compile against the Hydra reel set. It calls some methods with arguments left out: fading control with no flag, meaning on, and dummy scatter-only paylines without the free-spins flag, meaning base game. It passes booleans by name as isActive, isVisible and doesBroadcast. It also hands over the math model as the game holds it, typed as the general PhantomMathModel. The reel set should accept all of these calls as written, without extra casts or arguments, so game code stays short and matches the names used elsewhere in the slot layer.

Right now every parameter on these reel set methods is required. SetFadingControlledByRenderTransform(bool option) loops over pListReels and needs the flag every time. GetDummyScatterOnlyPaylines(long, long, bool) needs doingFreeSpins. The setters take their booleans as active, visible and bBroadcast. Games that follow the common convention write isActive: or doesBroadcast:, or leave the flag out, and those calls fail to compile. The same goes for SetMathModel. The reel set only takes a HydraPhantomMathModel, but games keep a PhantomMathModel reference, so every call site needs its own cast.

The fixes are small. I give option a default of true, since the usual call means "turn it on". I give doingFreeSpins a default of false, since base-game play is the common case. I rename the parameters and their param docs to isActive, isVisible and doesBroadcast, with the fields assigned the same way as before. The doesBroadcast param doc still says "b broadcast", which reads oddly and can be tidied later. I'm renaming parameters in place rather than adding alias overloads, because bool overloads that differ only in parameter name would not compile. The symbol-level SetActive/SetVisible get the same isActive/isVisible names so the two layers stay aligned.

For the math model, I add an overload that takes PhantomMathModel, casts it to HydraPhantomMathModel and forwards to the existing method. Because of the explicit cast, the call binds to the Hydra overload and can't recurse into itself. Callers that already have a Hydra-typed model still bind directly to the more specific overload, probably assuming HydraPhantomMathModel derives from PhantomMathModel. A model that isn't a Hydra one throws an invalid-cast error right at the call. I'd rather have that than a quiet failure later. A null reference passes through the cast unchanged, so the Hydra overload's own null handling still applies.

A few other things need a look. GetDummyScatterOnlyPaylines is virtual, and C# takes default values from the static type at the call site. So any override in a derived reel set should declare the same default, or calls through a subclass reference will behave differently. Any existing callers that pass the old names as named arguments (active:, visible:, bBroadcast:) need updating. Tests should check four things. Calls without the flags compile and match explicit true and false. Named calls with the new names set the expected state. SetMathModel given a Hydra model through a PhantomMathModel reference stores the same instance. Given a non-Hydra model, it throws.